Every test class in the suite repeats the same setup: an error list, a handler on Application.logMessageReceived that records errors and exceptions, and a Dispose that unhooks it. That copy makes the test files noisy and easy to get wrong. SaleTests should capture logged errors the same way but get that behaviour from shared code, while keeping its own cleanup of the gem-sale A/B switch.

SaleTests implements IDisposable directly. It owns m_errors, subscribes on_log in its constructor after Scene.reset(), and in Dispose it unsubscribes and then removes s_gem_sale_on from ABTestManager.all_ab_variable_data. on_log keeps only LogType.Exception and LogType.Error, storing the condition and the stack trace. ShopTests, LivesTests, SocialTests and the other test classes carry the same block. The new LoggedTest base, next to Scene, does exactly this work, so SaleTests can derive from it and lose its copy.

The base subscribes in its own constructor, which runs before SaleTests' constructor. Logging is therefore captured from slightly earlier than before, including during Scene.reset(). That seems harmless and is probably better. The base keeps m_errors protected, so the existing assertions compile unchanged. Because SaleTests still has extra cleanup, it has to override the virtual Dispose, call base.Dispose() and then remove the A/B entry. The tests themselves need no change. They should still fail whenever a run logs an error, and the gem-sale switch must still be removed after each test.